The two `InitializeElement` overloads on the button guide take a bare `bool` as their second argument. At call sites such as the main menu's guide setup, this reads as `InitializeElement(0, true, ...)` or `InitializeElement(1, false, "", "")`, and nothing tells the reader what `true` or `false` controls. The flag decides whether the guide slot is displayed. Callers should be able to name it clearly at the call site, so that a reviewer can read each slot's shown or hidden state directly. The existing behaviour must not change.

Both overloads take `int index, bool visible, ...`. The string-based overload passes `visible` straight to `_buttonGuideElements[index].Init` and then runs the all-inactive check. The icon-type overload forwards to the string overload with an empty icon text, then calls `SetImageIcon` and `SetTextIcon`. The name `visible` is generic. Callers also pass it positionally, so the meaning disappears at the call site.

I'll rename the parameter to `isShown` in both overloads, update the `<param>` docs, and update the forwarding call. Callers can then write `isShown: true` as a named argument. C# allows that here because the named argument stays in its positional slot and is followed by more positional arguments. I prefer a bool with a readable name over a new enum or a separate Show/Hide method. Those would change the signature and every caller for what is really a readability problem. The existing "表示フラグ" description still fits. One point to watch: with both a named bool and the two overloads, a call like `(1, isShown: false, "", "")` must still resolve to the string overload. Two strings can't convert to `UiUtils.IconType`, so resolution is unchanged.

The main menu guide-type switches need their calls changed to `isShown:`. Any other callers that already pass `visible:` by name would break the build and should be searched for and updated. Behaviour is identical, so the build is the main check. A test could still confirm that a slot initialized with `isShown: false` ends up inactive and one with `true` ends up active.